The connection check tests no longer build. The weld model's `ConnectedParts` is now exposed as a fixed array rather than a mutable list, and the test fixtures still fill it with collection-initializer syntax. The tests need to construct welds that connect the end plate and the beam flange against the current weld interface, so the check-run tests compile and run again.

In `ConnectionCheckRunTests`, both welds, the double fillet W1 and the bevel butt W2, set `ConnectedParts = { endPlate, flange }`. That form calls `Add` on an existing collection. It worked while the interface exposed `IList<IWeldable> ConnectedParts { get; }`. Now the property is `IWeldable[]`, so there is no `Add` to call. The test's `Weld` class probably follows the interface with an array property. If so, it has to be settable, or initialised elsewhere, for the assignment to compile. I still need to check that.

The fix is to assign the array outright with a collection expression, `[endPlate, flange]`. An alternative would be keeping a list and converting it, but that would only make sense if the fixture also changed. The collection expression works against the array type. The order of the parts stays the same, end plate then flange, in case a check reads them by position.

The fixture's material classes also need the new interface members, and `Weld` needs `IsConnectingEdgeSusceptibleToLocalBuckling`. Once everything compiles, the existing tests should give the same results as before.